The control-unit communication-error summary is unreliable. It throws a KeyNotFoundException when the requested control unit is missing from any net, for example a unit index of 30 or more. A net without faults also replaces the text already built for earlier nets with the "serviced" message, so the result depends on the order nets are enumerated. The summary should skip absent units and report faults regardless of net order.

The method loops over ControlUnitPairComError per net and indexes each net's dictionary directly with iControlUnit. If that unit is not in a net, which the existing comment says happens for an index of 30 or more or after Clear, it throws. The fix I'm making is to skip any net whose dictionary lacks the key. A TryGetValue would also work, but the inner loop already reads ControlUnitPairComError[Busvalue.Key][iControlUnit], so a ContainsKey guard with continue keeps the change small. A skipped net adds nothing to strResult, so a unit that is missing everywhere still falls through to whatever the method returns for an empty result. I should still check what callers do with that.

The second bug is in how the string is put together. When a net has no faults, strResult is set to Resources.S_EBL_NET_ID_ComErrorServiced unconditionally, which wipes out fault text from earlier nets. I'll set the serviced text only while strResult is still empty. Then a faulted net that comes after a clean one needs to replace the serviced placeholder instead of appending to it, so the "first entry" check also accepts the serviced string. Tests should cover these cases: a unit missing from one net; a clean net before a faulted net and after one, both giving the same fault text; and all nets clean, which gives only the serviced text.